Search results in the flat file view come out garbled when a returned value contains a comma. Each result arrives as an array of fields, but a title or name with a comma in it gets split into the wrong columns, so the ID, name and other fields no longer line up. Results should show exactly the fields the search returned, whatever characters they contain. They should still appear in the same natural numeric sort order, and plain-text results should behave as they do today.

Right now, when a search result is a string array, the handler joins its first three elements into one string, with ", " after the first and "," after the second. That string goes into sortedItemsList, which is sorted with NaturalStringComparer. Later each entry is split on ',' to fill the SearchResultObject starting with ID = stringitems[0]. The round trip loses information. A comma inside any field moves every later piece into the wrong slot, and the ", " separator leaves a leading space on the second field after the split. Plain string results take the same path, and entries without a comma are skipped.

The fix is to stop rebuilding the fields from text when I already have them. I'll change sortedItemsList to hold the joined string as the key, next to the original array, which is null for plain strings. Sorting stays on the key by wrapping NaturalStringComparer in a lambda, so the order does not change. The existing try/catch still leaves the list as it is if the comparer throws. In the output loop I use the stored array when there is one, and split the key otherwise. The filter now lets array-backed entries through even if they have no comma, and keeps the comma check for strings. I could escape commas or pick a rarer delimiter instead, but the data may contain any character, so keeping the array is the only reliable option. The comments need rewording so they say the comma rule applies to string entries.

Tests should cover these cases. An array result whose second or third field contains a comma must map each field to the right property with no stray space. A plain comma-separated string must still be split as before, and one without a comma must still be dropped. Results like "item2" and "item10" must still sort naturally.